In the status grouping control, focus is sometimes not restored correctly after the list refreshes when a group row was focused. Separately, after a status group mapping is loaded from a file, later edits to that mapping do not refresh the list. Both should behave consistently.

When the focused handle is a group row, the code saves the focused value by casting the result of gridViewStatuses.GetFocusedRow() to GroupingStatusItem and reading its Group. For a group row, the focused "row" is probably not a clean source for the group's own value. It is likely a child data item, or nothing at all, so the saved value can be wrong or the cast can fail. The comment says RestoreFocus compares against the group column, so I'll save the group value directly through GetGroupRowValue(focusedHandle) and cast it to string. This keeps the "|||state" suffix intact and matches what RestoreFocus reads. Data rows stay on their own branch.

In the load path, DeSerializeFromFile replaces statusGroupMapping with a fresh object. Nothing hooks its MappingChanged event, so later changes to the loaded mapping never reach statusGroupMapping_MappingChanged. I'll attach that handler right after deserializing and before RefreshList. I should also check whether the old mapping's handler needs detaching.

A test should focus a group row, refresh, and check that the same group is focused again. It should also load a mapping and confirm that a change to it triggers a refresh.